The BLE configurator screen does not present its lists properly. Device groups should flow side by side in a wrapping row, each group's device cards should use the view's normal device card look, and the configurator cards should appear as action tiles.

Right now the view's constructor only calls InitializeComponent, so nothing in the code gives DeviceGroupsList an items panel or item template, or gives CardsList an item template. The other partial has XamlClosure_5 with BuildRootPanel, which sets a horizontal WrapPanel, and BuildContentPanel, and this file probably already has BuildActionTile. The static InitializeComponent overload that ran either a registered initializer or Populate is being dropped from that partial, so the lists need their templates set another way. I attach them in the constructor after InitializeComponent. I use a root service provider from CreateRootServiceProviderV3(null), which is the same call the dropped Populate path used and the one BleTdCalibrationView's new constructor uses. I wrap the closure builders in FuncTemplate and FuncDataTemplate instead of adding more initializer plumbing.

Those builders return object, so I cast them to Panel and Control. The data argument is ignored because the built controls bind through their inherited DataContext. FuncDataTemplate<BleDeviceGroup> and FuncDataTemplate<ConfiguratorCard> only match items of those types or types derived from them, so any item of another type falls back to default presentation. In the other partial, the new Build_4 puts the device row in a ContentControl bound to ".". That lets the BleDeviceInfo data template from the view's XAML draw each card, and I still need to check that BuildContentPanel actually uses it. A test should check three things: groups wrap horizontally, each device renders through the BleDeviceInfo template with DeviceCard_DoubleTapped still firing, and every ConfiguratorCard appears as an action tile.